Setting the enemy attack or health cap to 0 (or below) for the current difficulty is supposed to mean "no cap", but enemies still get clamped back to their own data-row values. This cancels out the debug attack and health increases. With the cap off, those increases should apply in full. When a cap is set, it should still never fall below the row's own value.

Right now `ConfigureEnemyAndHostileEntity` adds `enemyAttackIncrease` to the attack. It then picks `enemyMaxAttack` or `enemyMaxAttackHard` and raises that cap to `row.Attack` before it tests `maxAttack > 0f`. When the cap is 0 and the row attack is positive, the raised cap becomes positive. The test then passes and the attack is clamped to `row.Attack`, so the increase is thrown away. The health path has the same order with `enemyMaxHealth`/`enemyMaxHealthHard` and `row.Health`. A negative cap breaks the same way. The doc comment lists the two rules in an order that hides this, so I'll reword it to say the "0 or less means no cap" rule comes first.

The smallest fix is to move the `Mathf.Max` with the row value inside the `> 0f` branch for both stats. The raw cap then decides whether capping happens at all. I won't test the raised value against a different threshold, because that keeps the two rules tangled. Tests should pin down these cases for both attack and health on normal and hard difficulty:
- cap 0 with attack 20 + 15 gives 35.
- cap 30 gives 30.
- cap 25 with row attack 28 gives 28.
- a negative cap leaves the value unclamped.